The text console that drives the game simulation cannot name one of several same-named siblings, for example the cloned match list items in the garage, so only the first can be clicked or inspected. On the frame a new scene loads, the HUD reader reports the new scene as if it were already running, although nothing in it has started. The garage readout hides the lock details of locked matches and whether Race Now looks greyed out, and the race status omits the car's heading and the camera's distance. All of these should be visible from the console.

The console command handler turns its argument straight into Engine.Find and reports " (nothing there)" when the result is null. That finds one object per path. The garage match list fills with clones that all share a name, "UIMatchListItem(Clone)", so only the first of them can ever be reached. I want an optional "#N" suffix on the path that picks the N-th object of that name among its siblings, counting from 1. That is easier to type and read than an index into the whole hierarchy, and a plain path keeps working.

To do that, I split the argument on '#' and find the path as today. If an index follows, I collect the children of the found object's parent whose name equals its name, in transform order. I choose same[n-1] only when n lies between 1 and the count. Anything outside that range becomes null, so a bad index gives the usual " (nothing there)" instead of an exception.

HudReader.Watch notices a scene change by comparing the level name and RaceScene.instance, re-subscribes the car events, and then reads Shown right away in the same call. But a scene loaded at the end of a frame has not started yet, because Start runs before its first frame, so whatever Shown reads then is not yet what the scene shows. My fix is a starting flag. Watch clears it at the top, and when it detects the change it sets the flag and returns before comparing Shown. The next frame's Watch clears it and reads normally. While the flag is set, Status answers "loading" plus the scene name rather than going into the race or garage branches. That is also more honest than reading the HUD of a RaceScene that is not yet set up. I would rather do this than delay all reads by a frame, because only the load frame is affected.

For the garage, a locked item currently shows only " | locked". The item now carries a lockObj with a star-number label under it, so I append Texts of that transform to show what the lock asks for. For Race Now, the Button's interactable flag is not everything the player sees, because the greyed look comes from the Image material's shader. The garage test expects "UI/Default Grey" while disabled and "UI/Default" after a race is picked. So I print the shader name next to enabled or disabled, and a mismatch between the two becomes visible.

In the race status I add the heading, the player car's trans.eulerAngles.y with no decimals. I also add the camera distance, measured only in the horizontal plane: both positions get their y zeroed by scaling with (1, 0, 1) before the distance is taken. That matches how the UI test measures the camera switch, so the console and the test agree. Existing placeholders keep their numbering and the new ones take 9 and 10, so the argument list only grows at the end.

Tests should pin down that "#2" reaches the second cloned item and that "#0" or too large an index gives nothing there. Status should read "loading Garage" on the load frame and the real garage contents one frame later. A locked item should show its lock text. The Race Now readout should show the grey shader until a race is selected, and the race status should carry a heading and a camera distance that grows after pressing the camera button.